When an async command in MelriFen.Core.Mvvm throws, its running flag is left stuck at true, so anything bound to IsCommandRunning keeps showing the command as busy. The flag should go back to false whenever execution finishes, whether it succeeds or fails.

Right now ExecuteAsyncImpl sets IsCommandRunning to true, awaits base.ExecuteAsyncImpl, and then sets it back to false. The doc comment on it even admits the flaw: if the awaited call throws, the reset is skipped. Any busy indicator or button state tied to this flag is then stuck until something else resets it. Probably nothing does.

I'll put the await in a try and the reset in a finally. That clears the flag on success, on a fault and on cancellation, and the exception still propagates to the caller unchanged. I won't catch and swallow the exception, because that would change error behaviour for callers. I also need to reword the doc comment so it no longer describes the stuck flag. A test should run a command whose body throws, check that the exception still surfaces, and check that IsCommandRunning is false afterwards and that its change notification fired.